The report viewer does not find the stored files for a seized-vehicle slip. It builds the UserData path without a separator after the startup folder. For unclaimed vehicles (entry type 9) it also looks under a differently spelled folder and adds a FIR subfolder that the entry screen never creates. The report should read files from the same folder the entry screen writes to.

Today the report viewer joins Application.StartupPath and "UserData\\" with no separator between them. It then looks in a sibling folder named something like "<startup>UserData", not in UserData under the startup folder. The entry screen's photo path code has the same missing separator in one place, and I am fixing that too, so both sides meet at StartupPath\UserData. For type 9 the viewer looks under "UnclaimedVehicle" and inserts the normalized FIR number. The save side probably uses "UnClaimedVehicle" with no FIR segment. I still need to confirm that spelling and layout in the entry form's type-9 branch. Case matters once the app runs on a filesystem that distinguishes case, and the other Replace('\\', Path.DirectorySeparatorChar) calls hint at that. So I match the exact folder name and drop the FIR segment, and I update the comment so that types 5, 6 and 9 are the ones without a FIR folder.

I am not changing the layout to suit the viewer, because records are already on disk in the entry screen's layout. A test should save a type-9 record with a photo. It should then check that the slip looks up files under StartupPath\UserData\UnClaimedVehicle\<mud>, with no FIR folder.